The role idle player cannot play an idle's audio or appends yet. Each idle entry keeps its name, audio and append contents, but only the name can be read from outside. The player needs all three so that an idle plays with its sound and attached content, and not as the bare animation alone.

Today the idle data class holds mAnimName, mAudioData and mAppends, but it exposes only AnimName. A comment on the fields even says that the audio and appends are for the idle player later. The player is now getting real logic. It keeps a current idle, an end time, an audio-playing flag and a list of spawned append objects, and when it switches idles it has to start the chosen idle's audio and appends. To do that it has to read them from the data. So the cause is plain: the data is there, but nothing outside the class can get at it.

I'm adding read-only getters, AudioData and Appends, next to AnimName, and I'm not making the fields public or adding setters. That keeps the fields from being set from outside, the same way the name already is. The getters hand back the list itself, so the player must treat it as read-only. I also need to check how the player copes with a null audio or a null or empty appends list, since an entry may have neither. That stale comment goes. A test should confirm that the getters return what the data was built with, including nulls.